The code that builds control previews is hard to read. In both the text branch and the date/time branch, the variable named `thisTextBlock` actually holds a `TextPath`. The date/time branch also has a stroke binding misspelled as `FontStorkeColorBinding`. The item-template and tile-panel sizing repeats a `(double)` cast that probably adds nothing. I want these names to match what they hold and the casts gone where they are redundant, so the two branches read the same. Nothing about how previews look or are sized should change.

Two branches in this builder create almost the same visual tree. One binds `Text`. The other binds through `DateTimeFormatConverter`. Each creates a `Border` holding a `Viewbox` holding a `TextPath`, rotates that path through a `RotateTransform` bound to `Angle`, and binds font family, fill, stroke, stroke thickness, weight and style from the control. In both branches the path variable is called `thisTextBlock`. That wrongly suggests a `TextBlock`, which has different properties and layout behaviour. Every `SetBinding` call next to it already uses `TextPath.*Property`, so the name is the only thing out of line.

I will rename the variable to `thisTextPath` everywhere in both branches. I will also change `FontStorkeColorBinding` in the date/time branch to `FontStrokeColorBinding`, which is the spelling the text branch already uses. These are local names, so nothing outside the method can depend on them. Statement order in each branch stays as it is. The date/time branch sets `RenderTransformOrigin` and the layout transform after attaching the path to the viewbox, while the text branch does it before. That difference has no visible effect, and reordering would make this tidy-up harder to review.

The other change is the `(double)(thisTemplate.Columns * 100)` and `(double)(thisTemplate.Rows * 100)` casts. They appear in the item-template canvas sizing in two places and in the tile-panel child width and height for both `HorizontalVirtualizingTilePanel` and `VirtualizingTilePanel`. I want to drop them, but only because I expect `Columns` and `Rows` to already be `double`. I still need to check that before going ahead. `FrameworkElementFactory.SetValue` takes an `object` and does not convert an `int` into a double-typed dependency property. If these properties were integers, removing the cast would fail when `SetValue` runs, not at compile time. If they turn out to be `int`, the casts have to stay.

I considered a broader rewrite, such as pulling the shared font bindings of the two branches into a helper. That would remove a lot of duplication. It would also turn a rename into a structural change with more risk, so I am keeping this to names and casts. Other files in this area are getting similar attention at the same time: clearer names in the cursor-building and grid-drawing code, and a `Thickness` variable renamed from `button` to `bottom`. Those are independent edits and do not need anything from this file.

I also need to make sure no other code refers to the old local names, for example through copied snippets or commented-out lines. A full-solution build will catch any reference that still compiles against the old spelling.

No new behaviour needs testing, but I want to pin down that nothing changed. A test or manual check should build a text control and a date/time control and confirm that font, fill, stroke, weight, style and rotation still follow the bound properties. It should also build a template-based list in both horizontal and vertical orientation and confirm the item sizes. The comment gives the expected result: a 3 by 2 template produces 300 by 200 items. Most importantly, the check has to actually run the code that builds the item template and the tile panel, because a type mismatch in `SetValue` only shows up when that call runs.